The component that confines a UI element to the screen's safe area is harder to read than it needs to be. One of its methods looks up the parent RectTransform and never uses it. Both methods cast Screen.width and Screen.height to float for no reason and use opaque local names like rectTransform2, x2 and y2. I'd like this code tidied so its intent is obvious to the next reader, with no change to how anything is positioned or sized on any device.

The first method sets anchorMin and anchorMax on the element's RectTransform from Screen.safeArea, normalised by the screen size. It also fetches base.transform.parent as a RectTransform, which nothing in the method reads. That lookup is pure noise, so I drop it. The second method needs the parent, because it scales the safe-area offsets and size by the parent's rect, so there I keep the lookup and just rename rectTransform2 to parentRectTransform.

The explicit (float) casts on Screen.width and Screen.height are redundant. Every numerator is already a float: safeArea.position.x, xMax and yMax, and products involving rect.width or rect.height. Dividing a float by an int promotes the int, so removing the casts keeps the same floating-point division. I check each expression to make sure none of them becomes integer division. None does, since every left operand is a float. I also rename x2 and y2 to maxX and maxY in the anchor method, and to sizeDeltaX and sizeDeltaY in the sizing method, so each name says what it feeds. The single-letter x and y for the min anchor and anchoredPosition stay as they are.

I leave the arithmetic alone, including the sizeDelta formula that scales safeArea.width by the parent's height over Screen.height and safeArea.height by the parent's width over Screen.width. Whether that pairing is right is a separate question that still needs a look, and it doesn't belong in a rename pass. The example comment about a 2436-wide screen stays. Nothing outside this class should need to change, since no signatures move. A test would check that, for a given mocked safe area and parent size, anchorMin, anchorMax, anchoredPosition and sizeDelta come out identical before and after the change.